When a log file set to split-and-move rotates, and a moved file from an earlier run already sits at the target name, rotation should replace that old file rather than fail or keep the stale content. A custom file-name pattern that uses a counter should also produce the expected name for the first file. Logging must keep working across restarts.

The existing tests for the log file observer check the header and footer lines written around a script run. Nothing covers rotation under LogFilePolicy.SplitAndMove. The likely weak spot is the move step. If a file such as "(001).Sample.log" is left from a previous run, a plain move onto that name probably throws or gets skipped, so the new overflow never lands there. I still need to check how the observer moves files and how it builds the counted name. The fix should make the move overwrite the stale target. Picking a fresh, unused counter instead would let old files pile up across runs.

The test should pin both behaviours. For the first, I create the stale "(001).Sample.log" and use a tiny size limit, 1 with 0 for the next argument. I write 30 padded entries so rotation must happen, then dispose. After that the moved file must no longer hold "earlier run", and the live file must contain "entry 29". For the second, I construct and dispose an observer with the pattern "%Directory%/%Name%_%Counter%%Extension%". That must yield "Counted_.log", which shows the counter expands to empty for the first file and that the pattern is honoured at all.